When the player dies during a special attack while a gravity magic is active, the stage restarts with that state still in place: the magic, gravity, orientation, camera flip, grey screen and slowed time all carry over. A death should bring back a clean, normal-gravity, normal-speed player.

The restart path in Playermove clears magic1, magic2 and magic3, and resets camera_down and camera_damage, but nothing else. So magic6, gravity, h_muki, FollowCamera.c_hhanten, monokuro and Time.timeScale all survive a death. Hissatu_Start puts the screen into monochrome and slows time. sp0_after already resets the magics, gravity and orientation, so I'll call it from the reset instead of duplicating that logic. After it I'll clear monokuro and set Time.timeScale back to 1. Because the low-SP branch queues Invoke("sp0_after", 0.5f) every frame until it fires, a leftover queued call could land after the respawn. I'll make sp0_after cancel its own pending invokes, so the first call to run, from either path, clears the rest.

The test sets magic6 to 1 and starts a special attack. It then drops player_hp to 0 and runs enough frames for the restart. It should check that a new Player object exists. It should also pin magic6 at 0, gravity at 2, h_muki at 0, c_hhanten at 0, monokuro at 0, and timeScale at 1.